When a site theme goes out to XML and is read back, its background picture is lost. The image bytes come back as a single placeholder byte instead of the real image. Replicated sites should keep the theme's background image exactly as it was at the source.

The SiteThemeEntity serializer writes the BACKGROUND_IMAGE_FILE attribute only when BackgroundImageFile is non-null. However, it fills that attribute with ImageFileName, which is the name of the file and not its contents. On the reading side, the entity sees that the attribute exists and sets BackgroundImageFile to new byte[1], a dummy array. As a result, any real image is replaced by one zero byte. The fix is to carry the bytes themselves. I plan to store them as Base64 with Convert.ToBase64String, because XML attributes cannot hold raw binary, and to read them back with Convert.FromBase64String.

The file name is probably carried in its own attribute, so I won't also write it into the image slot, though I still need to check that. Empty arrays should round-trip to empty arrays, and a null array still writes no attribute. A malformed Base64 value would now throw during parsing, which I need to keep in mind. The test should build a theme with real PNG header bytes, send it through the existing travel helper, and assert that the bytes come back equal.